The lost flow for opportunities has no test yet. We need one that checks that 流失 on an opportunity's view opens the LostReason dialog for that opportunity, and that after the dialog returns 1 the postback leaves the opportunity lost with its reason recorded.

In OpportunityTests, two helpers are private static. OwnedCustomer creates a customer through the customer screen and inserts a CUST_EMP_REL row that makes employee 1 its owner. NewOpportunity creates an opportunity through the OpportunityInfo form and returns its key. The new lost-flow test needs an opportunity set up exactly this way, and the owner relation matters because the form's salesman list reads it. I could copy both helpers into the new test class. That would leave two copies of the setup to keep in step.

Since the tests share the SalesBehavior namespace and assembly, I will make both helpers internal static and change nothing else. OpportunityLostTests can then call OpportunityTests.OwnedCustomer and OpportunityTests.NewOpportunity. The new test should check that the view's hfSrKey holds the key, that btnLost opens LostReason.aspx with it, and that after saving a note and posting btnLost, SRF_STATUS is 2 and SRF_REMARK holds the note.